In the method that writes FAT_DADO_ADICIONAL rows, the local that carries the SQL parameters is called `obj`. That name says nothing about what it holds. Anyone reading the insert/update branch and the `DbContext.Execute` call has to trace back to see that it is the bind-parameter object. The variable needs a descriptive Portuguese name that matches the surrounding code, with no change in behaviour.

Right now the method declares `object obj` and assigns it an anonymous object in both branches. When `indicadorPresenca` has no value, the statement is an INSERT into FAT_DADO_ADICIONAL. Otherwise it is an UPDATE filtered by contact and origin. Both branches build the same set of values: Empresa, Revenda, Contato, Origem from `auxTipoServicoOs`, ConsumidorFinal from `PvConsumidorFinal` and IndicadorPresenca from `PvIndicadorPresenca`. The object is then passed to `DbContext.Execute` together with `sqlStatement` and `DbTransaction`. The code works; the only problem is that `obj` hides its role. The rest of the method uses Portuguese names such as `resultado`, so I'll rename it to `parametros`.

I'm keeping this to a pure rename. The declaration, both assignments and the Execute call change together, and no other logic changes. Both branches build identical objects, so I could hoist the duplicate construction out of the if/else. That would change more than the task asks for, so I'll leave the duplication and the types alone. I need to check that `parametros` doesn't already exist in this method's scope, or the rename won't compile. There is nothing new to test. Existing tests for the insert and update paths should still pass, with the same SQL and the same parameter values bound.